In the touch debug drawing, the colour picked for each touch square is held in a local named `foo`. The name tells a reader nothing, which makes the debug helper harder to follow. It should have a descriptive name, with the drawing behaviour left exactly as it is.

Right now the method fills a four-element `_points` array for each touch from its position plus the `lt`, `rt` and `rb` offsets. It passes `foo` to `DrawDebugArea` along with `duration`. `foo` starts as `Color.red`. When `touchColors` has entries it is replaced by `touchColors[_currentCol]`, and after the loop the colour index advances. The nearby comment already describes this fallback and cycling, but the variable's name says nothing about it. A sibling class has the same block with the same `foo`, so I will rename it there too and keep the two copies alike.

I am renaming it to `color`. That sits comfortably next to the `Color` type in C# and reads naturally at the `DrawDebugArea` call. This is only a local rename, so the empty-list fallback to red, the index wrap and the draw call all behave as before. No test should change. A quick check is that squares still draw red with no colours set and still cycle when colours are set.